When the settings language is changed while the favourites view is open, the exercise hover labels (start video, add to favourites, remove from favourites) stay in the old language. They should translate immediately, just as they do in the normal group view.

In Update, a settings change saves iQualityPrev and bQualityH264Prev, calls SetNames, and then branches on globals.bFavouritesView. Only the non-favourites branch sets iLanguagePrev, calls LoadImages(iSelectedGroup) and rewrites the 50 LabelsPlay, LabelsFav and LabelsRmFav texts through parser.Txt(...).ToUpper(). The favourites branch only calls RefreshFavourites. So after a language switch there, the hover labels keep their old text. The previous-language value is also never updated in that branch, which probably leaves the language change looking pending.

I could copy the label loop into the favourites branch. Instead I'll move both the iLanguagePrev assignment and the loop out of the if/else, next to the other "Prev" assignments. That way both views share one path and only the reload step differs. The loop writes all 50 slots whatever the view, as it already does in the group view. The test should switch language while in favourites, via settings SelectLanguage2, and check that exButtonPlayLabel1 shows the upper-cased translated _START_VIDEO text.